The drawing z-order methods take a flag named for "bottom" and "top", while the commands and UI speak of "to back" and "to front". The parameter names should match that terminology so that callers read consistently and the arrange-to-back and arrange-to-front commands are self-explanatory.

Today ArrangeToBackCommand calls drawing.SendBackward(toBottom: true) and ArrangeToFrontCommand calls drawing.BringForward(toTop: true). The named argument is what turns a single step into a move to the end of the stack. The command names say "back" and "front", but the flags say "bottom" and "top", so the vocabulary is split. I am renaming the parameters on SendBackward and BringForward, in the drawing code elsewhere, to toBack and toFront. The calls here then switch to those names, since named arguments stop compiling once the parameter is renamed. Renaming the commands to match the flags would touch more public surface, so I am not doing that.

This is behaviour-neutral. Any other callers passing toBottom or toTop by name probably need updating too, along with interface declarations and overrides. The comments above these calls still mention toBottom and toTop and should be changed to match. Tests should confirm that both commands still move the drawing fully to the back or front, and that the step-wise calls remain a single step.